Several meter tests create meter objects and never dispose of them. Resources held by a meter can then outlive the test and leak into later tests. Each test should clean up the meters it creates so the suite stays isolated and repeatable.

Three tests finish without releasing the meters they build. Two of them are lambdas that check values such as Mode, Min, Average and an update count on a local meter `m`. The third deletes meter `a` through `MeterManager.Delete` and then calls `MeterManager.Clear`, but never disposes `a` itself. The meter type is disposable, and it probably holds something like a timer, port or event subscription. If so, leaving it alive can fire updates or keep state around while later tests run. Deleting a meter from the manager doesn't obviously release those resources, so I dispose of it explicitly.

I add a `Dispose()` call after the last assertion in the first two tests, and before `Clear` in the manager test. I chose this over `using` blocks because it keeps the change small and leaves the lambda structure alone. The catch is that a failing assertion skips disposal. I accept that for now. No production code needs to change, and the existing assertions stay the same.